Many source files import namespaces they never use. That clutters the headers, makes real dependencies hard to see, and raises warnings. Each file should import only what it needs, with no change in behaviour, and the build must still compile cleanly.

This file, a control in MyOE.UI.Controls, imports several namespaces that nothing in it appears to use: MyOE.Mailer, MyOE.Mailer.Imap, MyOE.Mailer.Flags, MyOE.Utils.Html, MyOE.Data.SearchCriterias and MyOE.UI.UndoSystem. Those directives probably survive from earlier code that moved elsewhere. They hide which subsystems the control truly depends on. They also risk ambiguous type names if two imported namespaces ever define the same identifier. I drop only those six and keep the rest, such as MyOE.Adapter, MyOE.Data.Contacts and MyOE.UI.Contacts, which the code still seems to reference.

The same cleanup applies across many other files. The edge case to check is a type that is referenced only through an unqualified name from one of the removed namespaces, or code under a conditional symbol like INCLUDE_FEEDS that is compiled only in some builds. So the build should pass with and without such symbols. No new test targets the removals, because the compiler is the check, and any existing tests should still pass unchanged.